Each of the six menu commands opens a modal window with a 戻る (back) button. Backing out should leave nothing behind: the window should be disposed, and reopening it from the menu should give a new window with empty input, not the old one with stale text. This needs a test.

I want one test that loops over MenuCommand1 to MenuCommand6. For each, it types "1/2R" into the window's ActiveControl, clicks the 戻る button and asserts the window IsDisposed. It then opens the command again and asserts a different instance whose ActiveControl text is empty. The IsDisposed check matters because closing a form shown with ShowDialog probably only hides it. If the back path does not dispose the form, or the menu keeps reusing one instance, the typed text would come back. I should check each form's back handler and the menu's open code.

The CloseModal helper gets in the way. Its timer finds the modal window and calls seen, then always calls top.Close(). After 戻る has already disposed the form, that extra Close probably throws. I could guard it with IsDisposed. But it is clearer to make seen own the closing and have the helper close the window only when no seen is given. Existing callers that pass seen then need to close the window themselves, so I have to check them. I will also update the doc comment.